The bill view has no way to merge bill items of the same code by hand. Users want 合并 > 自定义清单合并 to list the project's items sharing the focused item's code and merge the marked ones into the first, summing quantities and keeping rations, in one undoable step.

This window builds its catalog tree in tvCatalogs. It adds a node for each fdsub and then calls ReBuildCatalog recursively over each catalog's Children. Children is a convenience property on GcCatalog that returns this.ToList(). The new project-wide search of bill items walks the tree through GcCatalog.Catalogs. I would rather keep one way of listing sub-catalogs than two that could drift apart, so I'm dropping Children from the model and switching both loops here, for fdsub and for each catalog, to Catalogs. I still need to confirm that Catalogs returns the same direct child catalogs in the same order that ToList() did, because the tree order here and the order of the merge window's rows both depend on it. Any other caller of Children has to move too, or the build breaks.

The command itself should only act when the focused item sits directly under a catalog. A test should open the window from a new project's bill view, using a timer to drive the dialog. It should check that only the items with the focused item's code are listed, in tree order. After marking all and merging, the first item should hold the summed quantity and the moved ration, and the other item should have left its unit work. 撤销 should restore both items, the first's quantity, and the ration's original owner.